Importing ONIX code lists and resetting the ONIX notification type from the utilities screen both fail with a "not implemented" error. Users need both to work: importing a downloaded code-list file into the company's ONIX codes, and setting the notification type on the filtered products' ONIX records.

In this class, ImportOnixCodes and SetNotificationType are stubs that throw NotImplementedException("ONIX_21_Data"), like the other ONIX shell members near them. The ONIX 2.1 data class is where the code-list query on ONIX_CODES already lives. The data-utility runner already has a working code-list import in SharedRoutines, but it is private there. So I'm moving the real import into the ONIX 2.1 data class as ImportCodeLists, making CsvFields and FileLines internal so that class can call them, and having the utility runner call it as well. I'm also adding ResetNotifications, which updates ONIX_PR1 for the Stock_Rec filter. Then I'm deleting the stubs here so the two methods are defined only once.

Edge cases I need to cover are a file with no usable rows, which should throw, and a blank notification choice. The stock filter may be empty, which probably means every product of the company. Tests should check that only the lists named in the file get replaced, that the sequence numbers come out in file order, and that a blank notification is rejected.